The claim class refers to its own static members, the cancel flag, the progress percentage and the logger, through the full namespace path, even though it already sits inside that namespace. This is noisy. It also ties every reference to how the namespace name resolves, which can break if a same-named type becomes visible. The class is now built and tested with other projects, so these references should be plain, with behaviour unchanged.

Inside namespace Cms1500Claim, the class Cms1500ClaimNPI refers to its own statics as Cms1500Claim.Cms1500ClaimNPI.pCancel, .pStatusPercentageComplete and .logMessage. This happens in four places: the constructor reset, the wait loop (which calls funcExit when cancel is set and progress is below 100, and breaks once progress reaches 100 or more), the catch that logs e.Message, and the error path after transMain.Rollback() that sets pCancel to true. The lookup of the leading identifier Cms1500Claim starts inside the class and works outward, so a member or imported type with that name would hijack it. Other references in the same file, such as pStatusMessage, already use bare names.

I could add a global:: prefix, but that keeps the noise and still hard-codes the namespace. The plainer fix is to use the simple class name Cms1500ClaimNPI, which the compiler finds directly as the enclosing type. I am deliberately not changing the statics themselves: the constructor still resets pCancel to false and pStatusPercentageComplete to 0, and the loop and error handling keep their exact conditions. The new tests construct the class several times through its fully qualified name from outside the namespace, which is still correct there. What needs pinning down is that the project builds, those tests run, and cancel and progress behave as before.